A document the program opens is meant to ask before saving a changed page when its window closes or the program exits, not save silently. The window tests still expect the silent behaviour. The close and exit tests assume the page saves with no question. Every test's cleanup closes the main window with a plain close, so a leftover change can stop a run on a question nobody answers. The tests should answer that question themselves: Yes where saving is under test, Cancel where cancelling is, and No when tidying up. That way the suite runs unattended again.

Until now the tests relied on documents opened by the program being silent. The comment above the cancel test says so, and that test has to call `d.m_kernel.SetSilent(0)` to get a question to cancel at all. `J12_CloseSavesTheChangedPage` and `J13_ExitSavesTheChangedPageAndCloses` click Close or Exit after `AddText` and expect the text to be in `index.pag` with no prompt in between. Once an opened document asks by default, both of those tests meet a modal message box. So does every `Finally` block that calls `app.Close()` while a page still holds unsaved edits, and that is most of the element tests.

For J12 and J13 I want the intent to be explicit. I'll rename them to say they ask and then save. Before the click I'll start a timer that answers Yes, and stop it after `Pump()`. The assertions stay as they are: no active MDI child, or a disposed app, and the added name present in the page file. For the cancel test I drop the `SetSilent(0)` call, since asking is now the default. I keep the existing `OnModal(Press("Cancel"))` handling and rewrite the summary so it describes cancel and No rather than the old silent rule.

The helper is a `Timer` at a 100 ms interval that looks through `Application.OpenForms` for a visible form whose type name is `MessageBoxForm` and sets its `DialogResult`. Setting `DialogResult` on a modal form ends its loop, and a WinForms timer still ticks inside the nested modal loop, so this works without a second thread. I copy `OpenForms` into a list first, because closing a form during the enumeration would change the collection. Matching on the type name rather than button text means the helper doesn't depend on the prompt's wording or language. I'll call it `AnswerMessages` and put it in the shared `AppHarness` module so other test classes can use it.

For cleanup I want one routine, `CloseApp`, instead of repeating timer handling in dozens of `Finally` blocks. It answers No, so a test's stray edits never get written back into the template project. It skips `Close` when the app is already disposed, which replaces the two `If Not app.IsDisposed` guards. J13 and the cancel test can then use it too, since in J13 the app is normally gone by cleanup. The timer stops in its own `Finally` so a failing close can't leave it firing into the next test. Answering No instead of Cancel matters, because Cancel would keep the window open and leak it. Answering Yes would change files that later assertions or other tests may read. The layout test closes and reopens the app, and a No answer keeps that path quiet too.

Every test class that ends with `app.Close()` has to switch over, including the start, network, web and element tests, not just this one. Otherwise a single leftover edit hangs the run. I also need to keep any test-specific timers such as `tm`, `ans` or `closer` stopping before `CloseApp`, as they do now. Then two answering timers won't compete over the same message box.

The tests should pin down three things. With a Yes answer, Close and Exit both write the added text to `index.pag` and leave no document open, or a disposed app. Cancel keeps the project and window open. No leaves the page file byte-for-byte as it was before. Cleanup must never block whatever the page state is.